The shared helpers our UI and data code relies on, CodeAndDescriptionAttribute under DataMap and ValidationContext, now live in the general GALRIRIX.Common namespace and no longer under GALRIRIX.GARTARO.Common.CS. Code in this project still names them by the old GARTARO-specific path, so it does not resolve against the current common library. The grid cell viewers that show a request's status, its type and a status image all depend on these lookups. They must go on showing the same descriptions and icons, and the project must build again against the shared library.

The cell viewers in this file call CodeAndDescriptionAttribute by its fully qualified name. StatusCellViewer and TypeCellViewer pass cell.Value.ToString() and the enum type (StatusRequest or TypeRequest) to GetDescriptionByCode, then draw the resulting text at x = 3. ImageStatusCellViewer calls GetValueByCode with StatusRequest and casts the result back to that enum. All three spell out the namespace GALRIRIX.GARTARO.Common.CS.DataMap. The helper now sits under GALRIRIX.Common.DataMap, so these calls no longer bind.

I am only going to retarget the namespace qualifier, which is GALRIRIX.Common.DataMap in place of GALRIRIX.GARTARO.Common.CS.DataMap. I could add an Imports line and drop the qualifier, as some other files do, but that would reshape three long expressions for no gain and could bring in ambiguous short names. Full qualification keeps the edit mechanical. The enum types stay in GALRIRIX.GARTARO.Data, because only the common library moved. Everything else stays as it is: the drawing calls and the cast. The existing assumption that cell.Value is never Nothing also stays.

The same rename has to reach every other reference in the project. That includes the Imports of GALRIRIX.GARTARO.Common.CS and of its DataMap sub-namespace, the CreditorClaims ToString that calls GetDescription, and the filter form's call to ValidationContext.GetBadValueColor. I still need to search for any leftover old-namespace strings. A test should confirm two things for each cell viewer. First, a known StatusRequest or TypeRequest code still yields the same description. Second, GetValueByCode still maps a status code to the right enum member, so the image column picks the same icon as before.